The pattern project save and load code still uses its own constants: one for the ".xml" ending of the project file and one for "no schema version present". Other parts of the application already use the shared file-extension settings and the shared "version missing" state. The pattern code should use those same shared definitions, so the project file name and the checks for a missing version agree everywhere.

Saving writes the project XML to WorkingDirectory + "Project" plus the extension from Phx.Components.Data.XmlExtensions.XmlExtXml. Loading rebuilds the same path the same way. The two schema-reading methods guard their version switch with StorageSchema.InvalidSchemaVersion, one for the schema indexer on dataset260 and one for node.VersionAttribute(). The sibling pattern-collection code is moving its "no version attribute" case to (int)DataVersionState.Missing. Keeping a separate sentinel here would leave two notions of "missing" that could drift apart. So I switch both version guards to (int)DataVersionState.Missing, and I switch both project-name builders to ApplicationSettings.FileExtensions.XmlExtension. Save and load must change together, or a file written with one extension would be looked up under another.

The risky part is the sentinel value. The shared Missing value has to be what VersionAttribute() returns for a node without the attribute. It also has to be what the schema indexer returns for an absent dataset260 entry. Both probably hold, but I still need to check, because a mismatch would send a missing version into the version-2 branch or skip a real one. Any remaining users of the old constants elsewhere also need a look. A test should save and reload a project and confirm the file is found. It should also feed in a node without a version attribute and confirm it is not handled as a known version.